The sensor display handlers in SensorFragment, such as ShowSensorDetails, ShowSensorStatus and ShowSensorRange, spell out every event-argument type with its full com.cynotec.OBDIIAndroid namespace. This happens both in the parameter lists and in each read of the static Label, Unit and Status members. Other fragments and the gauge code do the same. The result is long, noisy lines that are hard to scan and easy to get wrong when editing. Please make these handlers refer to the types by their short names. The fragment must keep showing exactly the same values on screen.

Each handler in SensorFragment takes an OBD event-argument type as its second parameter. Examples are AlertArgs, FuelStateArgs, SensorEventArgs, ControlModuleVoltageData, AbsoluteLoadEventArgs, ReadingData38, EmissionStateArgs, AmbientAirTemperatureArgs, IntakeTempArgs, PressureStateArgs, FirstReadingArgs and LoadStateArgs. Most handlers then read three static members off that same type, a label, a unit and a status, and call ToString on each. They fill Display from those strings plus args.Description, args.Sensor and args.Caption, then pass it to AddItemToAdapter. ClearSensorValue uses no static members; it only reads from args. Every type reference is written as com.cynotec.OBDIIAndroid.X, and in the longer methods that prefix appears four times for one type. The code itself is correct. The problem is readability: the prefix hides the one part of each line that differs, which is the type and which member is read.

The fix is to drop the prefix and write the bare type name everywhere, in the signature and in the static member reads. I will not keep the qualified form in the signatures and shorten only the bodies. Mixing both styles in one file is worse than either. The same cleanup also has to land in the ObdDataFragment partials and the gauge handlers. Some of those use the relative OBDIIAndroid.X form, which works because the code sits inside com.cynotec. All of these should end up using the same short form.

The important condition is that the short names actually resolve. Line positions in this file stay the same, so I am not adding an import directive near the top here. That means resolution has to come from somewhere else: an existing using near the top of the file, a project-wide using, or the types living in a namespace visible from com.cynotec.OBDNow. Which one applies still needs a look before I rely on it. I also want to check for ambiguity. Android and support-library namespaces are often imported in fragment code, and generic-sounding names like SensorEventArgs could collide with a type there. If any name turns out ambiguous, the build will say so, and that one spot needs a targeted alias instead of the full prefix.

The parameter is named args and the type name is distinct from it, so a call like AlertArgs.AlertLabel still binds to the static member on the type, not to anything on the instance. The assignments themselves do not move. ShowSensorCommand still puts status into Code, label into Unit and unit into Note, and ShowSensorReply still puts label into Unit. Those pairings look odd, but they are not part of this change, and I am leaving them exactly as they are.

Beyond this file, every other place that spells out the full namespace for these event types should get the same treatment. That includes the event handlers in the ObdDataFragment partials and the gauge callbacks such as OnFuelPressureValue and OnCatalystTemperatureValue. The event subscriptions that attach these handlers must keep compiling. If the short names resolve to the same types, the delegate signatures are identical and nothing at the subscription sites changes.

For verification, the key check is a clean build with no new ambiguity errors. After that, the fragment's list should show the same titles, subtitles, codes, units and notes as before for each sensor event. A lightweight test can raise one of these events, for example a ReadingData38 or an EmissionStateArgs, then assert the Display fields passed to AddItemToAdapter. That would pin down that the change is purely a naming cleanup.